The achievement list code carries redundant casts that clutter an already long line building each entry's progress bar and percentage label. Tidy it, in step with similar cleanups in the project, while keeping every displayed progress value and percentage text exactly as it is today.

The scroll view computes each achievement's progress as the shared counter for its type, cast to float, divided by Achievementcourant.CountToUnlock, also cast to float. The result is clamped with Mathf.Min to 1 and used twice: as the bar fill and, multiplied by 100, as the "%" label. Once the numerator is a float, the divisor is promoted to float anyway, so its explicit cast adds nothing. I keep the numerator's cast, because dropping it could turn this into integer division if the counter is an integer. CountToUnlock is probably an integer too; if it were a double, the result would no longer fit Mathf.Min's float overload, so that type needs a quick check.

Because the division stays in floating point, the edge cases described in the comment still hold: a target of 0 shows 100%, or NaN when the counter is also 0. A test should confirm that 3 of 10 still gives 0.3 and "30%", that overshooting still caps at 100%, and that the zero-target cases are unchanged.